Looking up a user by numeric id can return a different account: the user whose username is that same number. That second user's lookup can also return the first. Id and name lookups must stay apart, and the shared per-process user table needs to tolerate concurrent requests.

Today the id lookup builds its cache key as "User-" plus the id. That is the same key the name lookup uses for a user whose name is that number. The key is checked in context.Items first, then in the shared "UserLookupTable" Hashtable, and only then in the provider. So whichever of the two users was cached first answers for both. I'll give the id path its own "UserId-" prefix and leave the name key alone, since name lookups are probably the more widespread form. I'll add a short comment so nobody folds the prefixes back together.

While I'm here, the shared table is a plain Hashtable created in two places and held in CacheData across requests. Concurrent writers can corrupt it. I'll wrap both creations with Hashtable.Synchronized rather than adding locks around each access. Enumeration over the table still wouldn't be covered, so any such use needs a look. A test should create a user, then a second user named with the first one's id. It should assert that lookup by id returns "numbered" and that lookup by that name string returns the second user.